The chandassu analysis code carries clutter: lists that are allocated and then immediately overwritten, a local that reads `Samyuktakshara` and is never used, and a fresh `aksharaMatregalu` list built mid-method. It should be tidied without changing what the analysis outputs, so the code is easier to read and maintain.

Right now the pada-splitting loop creates an empty `List<String> SplitPada` and then replaces it at once with the result of `Akshara.SplitPada`, so that first allocation is wasted. In the matre formatting method, `samyuktakshara` is read from `akshara.Samyuktakshara` and never used. I am folding the declaration and assignment into one statement and dropping the dead local. Neither change alters behaviour, since `SplitPada` still gets the same list. The sibling files with the same patterns get the same treatment.

The `aksharaMatregalu = new List<string>()` line needs more care. It replaces the list on every call, and later code appends to it. Before I drop it, I have to confirm that `aksharaMatregalu` is initialised somewhere else. If it is not, those appends fail on null. If it is set up once and kept, output may pile up across repeated analyses. A test should run the analysis twice on the same padya and check that the output matches both times and that nothing throws.